In UIVipSystem, the counter that lays out the VIP description items in rows is called `tttt`. The name says nothing about what it does, so the positioning code is hard to read. It should get a descriptive name, with the layout staying exactly as it is.

The loop over itemVips_Yes places each description item in a two-column grid. On even indexes in the branch shown, it increments `tttt` and puts the item at x -478. The odd item after it goes to x 25 with the same y, 68 minus the counter times 45. So the counter is really a row number, and the existing comment already has to explain that both items in a row share it. I'm renaming it to rowNumber and updating that comment, so the code says this on its own. Other repeated-letter names such as llll, iii, ddd and sss are getting the same treatment elsewhere.

This is a pure rename inside one method. I'll keep the initial value, the increment point and the arithmetic exactly as they are, and I won't restructure the branches, because any behavioural change would need separate verification. A test, if any, only needs to confirm that item positions are identical before and after, for both even and odd counts of vipDes.